The Shift-JIS byte-length split helpers in the string extensions cut text at a byte count. Their local arrays are named `eac` and `rlc`, which say nothing about what they hold. One is the decoded slice and the other is the original substring. Because the cryptic names are set right next to the split-character check, that check is hard to follow. Please give the arrays descriptive names in both the left-split and right-split helpers, with no change in behaviour, so the boundary logic can be read and reviewed with confidence.

Both helpers convert two strings to char arrays before they compare. The first is `ret`, the text decoded back from the byte slice. The second is the source substring: `realLeft` in the left helper and `RealRight` in the right one. The left helper compares the last position, `eac[rlc.Length - 1]` against `rlc[rlc.Length - 1]`. On a mismatch it decodes `remainingString` from `byteLength - 1` and returns the first `rlc.Length - 1` characters of `eac`. The right helper compares only index 0. The comments already explain the reason: a double-byte character can only be split at the cut edge, so only that one character needs checking. The logic is fine. The names `eac` and `rlc` are what hide it.

I will rename them `decodedChars` and `sourceChars` in both methods. With those names, the index expression reads as what it is: the length of the source is the reference, and the decoded text is checked against it. I could pull the comparison into a shared helper, but the two methods test opposite ends and handle a mismatch differently. A shared helper would add indirection to a change that is meant to be purely cosmetic. I will also leave the Japanese comments and the `CompareTo(...) != 0` form exactly as they are, so nothing besides the identifiers changes. This matches the same kind of renaming in the validation and rounding helpers, where `strRet`, `flag` and the `temp` variables become meaningful names.

Nothing else should need to change, because the arrays are method locals. A test should pin down the examples the comments give. For "aあ" with byte length 2, the left split returns "a" and leaves "あ" as the remainder. For "あa" with byte length 2, the right split returns "a" and leaves "あ". Cases where the cut falls cleanly between characters should return unchanged, so the rename is confirmed to preserve behaviour.